Three problems show up in the scene setup. First, the level transition's scene switch, which the test drives through BuildOrder[15], should land on CharacterSelect, but that slot holds Multiplayer. Second, the BonusLevel high score is lost every time the scene reloads, so the score display never shows the best score from an earlier run. Third, the singleplayer and multiplayer arenas get their water as a full-width strip under a floor that stops short of the right edge. They should have a real floor across the arena with a small pool of water at its right end. Player spawn points need to sit where players drop onto that floor and can walk off normally.

Right now BuildOrder lists "Multiplayer" in the slot that BuildOrder[15] reads. The scene-switch test asserts that whatever sits at index 15 gets loaded, and what the game should reach from that transition is the CharacterSelect scene. "CharacterSelect" currently sits near the end of the list, after "BonusLevel". The build index is the contract, so the fix is to swap the two names. Both stay registered, and RegisterAll still iterates BuildOrder, so every scene is still built. The test should name "CharacterSelect" directly instead of reading the index back from the list, or it proves nothing. It should also confirm that "EnemiesTestScene" was not loaded.

BonusLevel creates a fresh GlobalScore with ScriptableObject.CreateInstance each time the scene is built, and sets HighestScorer to None. In the real engine a ScriptableObject is an asset that every load of a scene referencing it shares, so its Highscore outlives an unload. Here each reload throws the old one away. I could carry the score through a static field on GlobalScore or on BonusLevelBloons. But that would invent state the real component doesn't have. Creating one instance in RegisterAll and passing it to BonusLevel models the asset correctly and leaves the component code alone. A closure in the builder dictionary handles that cleanly. The bonus test already loads the level twice. It should then step a couple of frames and check that ScoreDisplay's highScoreText reads "HIGHSCORE: 10", which only holds if the same object survived.

The arena is built by Ground(x, width). All callers pass -1 and 10.5, so the floor does not reach the right side, and "Water" is a 14-wide OoB trigger at y -5 under everything. Falling off an end of the floor is then the only way into the water. The flying-fish hazard is tested at x 5.25, past the floor's end. Since every caller uses the same values, I'll drop the parameters. Ground will lay a 13-wide floor centered at 0. The water becomes a 2 by 0.5 trigger at (5.25, -2.25), sitting on the floor's top surface at its right end. The ceiling stays as it is.

With the water now resting on the floor, the fish tests put the player at (5.25, -1), just above the pool, instead of -1.5. The player splash test should teleport to the object tagged "OoB" instead of a hard-coded point, so it follows the pool wherever it lives. The spawners in LevelS1 to S3 and the four multiplayer spawners move up from -1.9 to -1.5, probably so a respawned player drops onto the floor instead of starting close against it.

One edge case is the water's horizontal extent. It covers roughly 4.25 to 6.25, inside the floor's reach to 6.5. So a player walking right hits the pool before the floor ends, which is the intended behaviour. Every level using Ground changes together: LevelS1, LevelS2, LevelS3 and the multiplayer level. BonusLevel keeps its own setup apart from the shared score.

The singleplayer respawn test currently teleports the player to (0, 3) and pins the respawn y to a narrow band that encodes the old spawn height. It should instead let the level settle for a few frames and apply the damage. Then it checks that lives drop to 2 and x returns to -3, holds RightArrow for a while, and asserts that x moves past -3. That checks the respawned player stands on the floor and can move, without tying the test to a spawn height.